Drawing a PhantomTexture without any transform means passing an explicit null for the RenderTransform on every DrawMid and Draw call. Games and the host that replays them should be able to leave the transform out and have the image drawn plain.

In PhantomTexture, both DrawMid overloads and Draw(PhantomRect, RenderTransform) require the rt argument, although they only pass it on, directly or through the other DrawMid, to gameRenderer.DrawImage. The new GameRenderer.DrawImage already treats a null transform as a fresh RenderTransform, meaning plain drawing, so null is a meaningful value. Giving rt a default of null on these three methods lets callers omit it. The alternative is a second overload without rt for each method, but that doubles the surface for no gain. I am leaving the other Draw overload, around line 58, as it is, and it still needs a look.

The point overload forwards rt to the float overload, so an omitted argument flows through as null. A C# optional parameter is compiled into the calling code, so existing callers that pass a transform are unaffected. A test should call DrawMid and Draw with no transform and check that a quad is drawn at the rect with scale 1 and no flip.